When a child adds more pages to a worksheet that is already open, those pages only exist in memory on this device. Reopening the worksheet from history later shows just the original pages. Every page, including the ones added afterwards, should be saved and come back when the worksheet is reopened.

Right now the view model appends pending page bytes to `_currentPageBytes` and nothing else. The repository only uploads pages through `CreateSessionAsync`, so the session row's `PageBlobPaths` never learns about pages added later. Reopening also reads `paths.Where(File.Exists)`, so it only shows pages whose files are on this device. I'm adding a repository method that takes the session id and new page images. It loads the row, uploads the new pages with `UploadAllPagesAsync`, and passes the stored page count as the starting index so the blob names don't collide with existing pages. Then it updates the row's `PageBlobPaths` to the stored list followed by the new URLs. A session with no stored paths falls back to an empty list.

Appending to the existing list keeps page order, which matches the view model setting `ActivePageIndex = first`. The view model calls the new method before updating local state, so a failed upload doesn't leave phantom pages. Opening from history downloads each path through `IBlobStorageService`, which needs a new constructor dependency. The test starts from a file, adds a camera page, reopens from history, and expects a `PageCount` of 2.